The bridge picker in this cost grid selects its display style through an old ComboComType value that has many near-duplicate names across screens. We want one clear value for "show only the name, store the ID", so the combo style is easy to read and consistent everywhere.

Right now this grid's BRIDGE_ID column uses SetComboMultiColumn over the DM_BRIDGE table. It displays BRIDGE_NAME, stores BRIDGE_ID and passes false as the last argument. Its style is ComboComType.GRID_COMBO. Other screens ask for what is probably the same name-only picker under different members: RadioGroup, ICDMCOMTYPE_LIST_COLUMN, Combo, Grid, Name, NAME and MultiColumn. The HR salary-type screen uses ID_NAME. That spread is the real problem. Nobody can tell from a call site whether two screens behave alike. The enum is being reshaped around a few plainly named members, NameOnly and IDName. Adding one more alias on top of the old members would only make the spread worse.

So here I only switch GRID_COMBO to NameOnly. I keep the table, the display and value columns, and the trailing false exactly as they are. Every other caller of the old members has to move as well. I still need to search the project for leftovers, because some old members may really have meant something other than name-only. A check should confirm that the bridge cell still shows BRIDGE_NAME, still saves BRIDGE_ID, and that the dropdown lists only the name column.